When a sub-model is created on the active model's project while the explorer is open, it does not appear under the expanded "Sub Model" node. It only shows up after the user presses Refresh. New sub-models should appear there straight away, next to the existing ones, so the tree matches the model without a manual refresh.

Today the sub-models container node's child-adding path handles only the item types it already knows. A QuadriSubModel that arrives there is ignored. The existing refresh test relies on exactly that: after `CreateSubModel` it expects only "Part A" under "Sub Model", and "Part A/Part B" only after Refresh. I'll add a branch for `QuadriSubModel` that creates a `QuadriSubModelNode` with the node's `Owner`, appends it to `m_Children` and calls `InvalidateInstanceCount`. It must also go into `SubModels`, because the children are rebuilt from that list. Without it, the next rebuild would drop the new node again. Forcing a whole-tree refresh on each new sub-model would also work, but it is heavier and would rebuild every node. Whether `VirtualExplorerTreeList.AddSubModelIfNeeded` really routes new sub-models into this method still needs a check.

The refresh test can no longer use a sub-model as its evidence that Refresh rebuilt anything, since the sub-model now appears by itself. Instead, it will take the business object behind "Tasks" before Refresh and assert with `NotSame` that it is a different instance afterwards, while still checking the rows below "Tasks". A new test expands "Sub Model", creates a sub-model with non-empty arguments, names it "Part B", and expects "Part A/Part B" with no Refresh. That also pins down that the name, set after creation, is what shows.